In the Garage screen, UpdateSliders fetches the upgrade level twice and declares its stat value apart from where it is read, and the upgrade purchase path keeps a needless temporary for the incremented level. This is small cleanup for readability. Slider values, upgrade levels and coin deductions should behave exactly as they do today.

UpdateSliders declares `val` with no value. It calls CarCharacterUpgradeGet for `up`, parses CarCharacter[SelectCarNum][i] into `val`, and then calls CarCharacterUpgradeGet again with the same arguments. The second call only reassigns `up` to the same result, assuming the getter has no side effects, which I should check. I'll drop the repeated call and declare `val` where it is parsed. The later math, `val += itemCost * up` and the write to Sliders[i - 1], stays as it is. In the upgrade branch, `tmp` only carries CarCharacterUpgradeGet(SelectCarNum, t) + 1 into CarCharacterUpgradeSet. I'll pass that expression straight into the setter, so the get still happens before the set.

Other small cleanups of the same kind are probably happening in nearby scripts, but this file needs nothing more. There is no new behaviour to test. A check would confirm that after buying an upgrade the level goes up by exactly one, coins drop by BtnUpgradeCosts[t - 1], and each slider equals the parsed base stat plus itemCost times the level.